The sidebar's Office task pane container cannot follow the user between document windows, and it ignores requests to set the docked width. When the user switches to another window, the sidebar pane stays attached to the old window. A width sent as text, such as "412.5", has no effect. The sidebar should appear in whichever window is active, rebuilt from its stored settings, with the old window's pane cleaned up. The docked width should be honoured and take effect at once when the pane is docked. This keeps the sidebar usable across windows and consistent in size.

This container holds a single Office CustomTaskPane. It tracks that pane with `_customTaskPane`, `_customTaskPaneId` and `_activeWindowHandle`. The existing code already calls `EnsureCustomTaskPaneInCurrentWindow` ("Create a new CustomTaskPane in the propper window"), but the container has no working way to move the pane to a new window and no handling for a requested docked width. `ReparentToCurrentWindow(string)` only receives a window title. The title tells me nothing reliable, so I ignore it, ask `_activeWindowDelegate()` for the active window, and hand that to the handle-based overload.

An Office task pane belongs to one window and cannot be moved to another. So the only option is to delete the pane and create a new one. If a pane exists and the active window matches `_activeWindowHandle`, I leave it alone, so repeated calls cost nothing.

When a new pane is needed, I first tear down the old one:
- detach the control from the host,
- unsubscribe both state-change events, so the deleted pane cannot call back into us,
- call `Delete`,
- deregister its id from `WinformAxHostRegister`.

Then I create the new pane through `CustomTaskPaneHandler.CreateCustomTaskPane`, which goes through the add-in's factory. I read its id from the `IWinformAxHost` content control, store the window handle, mark the pane hidden, subscribe to its events and call `ApplySettings`. The whole swap runs inside a `VisibilitySink`, so the delete-and-create sequence is probably not reported as a real visibility change.

For `SetDockedWidth`, the width arrives as a string. I parse it with the invariant culture so that a comma decimal separator in the user's locale cannot break it. I round the value into `_dockSettings.DockedWidth`, and I resize the pane only when `Docked` is set. If there is no pane, or the text does not parse, I change nothing. `Math.Round` rounds halves to even, so "412.5" becomes 412.

Tests should check:
- invalid input and a missing pane leave the settings untouched,
- an undocked pane stores the width without resizing,
- a window switch deletes and deregisters the old pane exactly once,
- calling again for the same window creates nothing new.